When a neighbouring panel is stretched or shrunk to follow a moved divider, its stored panel width stays at the old value while the visible panel changes size. The recorded width should match the panel's actual size so later edits and outputs use the right dimension.

Right now, in both branches where the divider moves, infDischange takes tf2, detaches its children, and changes its localScale.x by moveDis. In one branch it adds moveDis, in the other it subtracts it. Then it shifts the position by moveDis / 2. The Panel component on tf2 holds panelW, and nothing touches it. So the logical width drifts away from the rendered width every time a panel is resized this way. Anything that later reads panelW, such as a rebuild or a parts list, would probably use a stale size.

The simplest fix is to adjust panelW by the same moveDis, with the same sign as the scale change, right next to that change. That keeps the two in step with no other change. I'm not recomputing panelW from localScale.x, because I can't be sure the scale axis always maps one-to-one to panelW for every panel orientation. Tracking the delta only assumes they started in sync.

It's worth checking whether other resize paths in the file, such as tf1 or the height adjustments, also skip their Panel fields. Those would probably need the same treatment. A test should move a divider both ways and check that panelW changes by exactly moveDis, matching localScale.x.